The Data Collector's date filter drops readings that the user selected. The selection file stores each chosen date as DDMMYY text, but the filter compares against the device's logged date written as MMDDYYYY, so nothing matches. Selected dates should be honoured.

Right now, for each unit log, the collector converts the RTC date and time to the system time zone to display them. Separately it checks whether selection.Dates contains unitLog.LocatorData.DateRTC formatted as DateFormat.MMDDYYYY, and if not, it skips the reading. The Selection class documents its Dates as DDMMYY text, and CatManager and the filter both write that form. So the membership test compares strings in two different formats and rejects every reading. The fix is to format DateRTC with DateFormat.DDMMYY for the lookup. I am not switching the writers to MMDDYYYY, because every writer already agrees on DDMMYY and the comment should say so.

I keep the lookup on the logged date before time-zone conversion, as it is now. A reading whose converted date falls on the neighbouring day is still filtered by its logged date. I'll update the comment to match. Other readers of selection.Dates probably need a look for the same mismatch. A test should write a selection with one DDMMYY date and check that a reading logged on that date is kept while one logged on a different date is skipped.